After a longer game, the newspaper screen for a shorter game still shows the inning numbers and run scores from the earlier one in the innings the shorter game never played. The paper should show only the innings that were played and leave the remaining inning columns blank.

The newspaper fill loop starts at `start` and runs while `i < sideRuns.Count + 1`, so it writes only as many cells as the game had innings. Any `InningNumbers` label or `Scores` cell past that keeps whatever text it had before. The paper's view object is probably reused between games, so after a six-inning game a three-inning paper still shows 4, 5 and 6 and their runs. I'll make the loop count `j` over all nine inning columns. When `i <= sideRuns.Count` it writes the score and the inning number as it does now. Otherwise it writes `string.Empty`. I could clear every cell before the loop instead, but handling each column once in the same loop is simpler. The `Scores` index `i - start` matches `j`. The total-runs and hits cells are written after the loop and stay as they are.

A test should play a six-inning exhibition and then a three-inning one. It should check that the inning labels read "1", "2", "3" followed by blanks, and that a team's fourth score cell is empty.